Text-file datasources break in two ways today. A file saved as UTF-8 without a byte order mark, or in an ANSI/Latin-1 code page, has its accented characters ("José", "Zürich") turned into garbage, because anything without a BOM is read as plain ASCII. Also, a quoted record whose last field is empty, such as a trailing comma at the end of the line, is not parsed properly. Both kinds of file should load correctly, with the right text and the right records, just as BOM-marked UTF-8 files already do.

The encoding detection checks the first bytes for known byte order marks: UTF-16LE, UTF-16BE, UTF-32, and presumably UTF-8 above those. If none match, it falls back to Encoding.ASCII. ASCII cannot represent é or ü, so any BOM-less file with non-ASCII text comes out mangled. Most editors write UTF-8 without a BOM, and older Windows tools write Windows-1252, so this fallback is wrong for nearly every real file. My plan is to try UTF-8 first. I read the whole file with a UTF8Encoding set to throw on invalid bytes (throwOnInvalidBytes true). If it decodes, I use UTF-8. If a DecoderFallbackException is thrown, I use code page 1252 through CodePagesEncodingProvider. Valid UTF-8 is rare by chance in Latin-1 text with accents, so trying UTF-8 first is a reasonable heuristic. The cost is one extra full read, which I accept. Code page 1252 may need the provider registered, or at least the package referenced, so that needs a check.

The field parser compares line[pos] with aBracketPair.StartDelimiter and never checks pos. On a line like "Piet","0101234567", the trailing comma moves pos to line.Length, and the index goes out of range. Guarding with pos < line.Length fixes the crash. The expected result then has only two fields for that record.

The tests should cover UTF-8 with a BOM, UTF-8 without one, and Latin-1, all producing the same header and record. They should also extend the quoted-records case with a trailing-empty-field line and assert it yields "Piet|0101234567".